The command-runner tests need more shared helpers in their base fixture. Some tests need a second workspace on an existing repository's /main branch, loaded with its head. Others need to check what a command prints to the console, such as command-number prefixes and wait messages. Without shared helpers, each test has to rebuild this setup itself.

The base fixture can already create a fresh workspace with NewWorkspace, which returns the path and the repository name, and AddAndCheckin puts content into it. Nothing there opens a second workspace on that same repository. Nothing captures what CmdRunner writes to Console.Out either. The new tests in the other file probably need both. The prefix test asserts on the printed "] path$ cm location" line and on the "****** waiting 10 after command" text, so it needs the console output as a string.

For the second workspace I'll call Workspace.CreateWorkspaceWithSelector with a fresh NewName("wk"), SERVER and mWkBasePath, and pass a SelectorGenerator of type SELECTOR for the repository, so it loads /main's head. That keeps it under the same base path the fixture presumably cleans up. For console capture, I swap Console.Out for a StringWriter and restore the original in a finally block. Otherwise a failing action would leave the console redirected for every later test. The helper is static and returns the captured text. It needs System and System.IO; I still need to check which of these imports the file already has.